Scripts cannot yet reach several engine features they need. The method that takes an NPC path and should create a scene NPC has an empty body and always hands back null. There is also no way for script code to read a bone's world position, cast rays or run ray queries, read vector-valued anchor properties, search for anchor points, add obstacles, project scene positions to screen space, or run the obstacle, jump, climb and eave movement checks. Scripts also have to pass an output type on every log call and a template ID when creating an object. These should be callable from script, with sensible defaults for the two parameters.

The class in the Script namespace is a thin façade over the native bridge in Module1. Each public method wraps one native call in the same try block, swallows any System.Exception in the catch, and returns a neutral value such as null, false or an empty Vector3. The method that takes szPath is the odd one out. Its try block is empty, so it always falls through to the final null. Any script that spawns an NPC from a path gets nothing back and cannot tell that apart from a real failure.

For that method I convert szPath with Module1.ToNativeString and pass the pointer to Module1.CreateSceneNpc. I free the native string right after the call returns. If the returned pointer is non-null I wrap it in a new Table, the same way other methods here expose native objects. A null pointer still falls through to the existing null return, so callers keep one failure signal. The pointer work goes in an unsafe block, which probably means the project already allows unsafe code, since other wrappers here use sbyte pointers too. That is worth confirming.

The new queries follow the existing pattern rather than introducing a different error style, such as letting exceptions reach the script. Scripts are written against "null or default means it didn't work," and one method that throws would break that. Bone, ray, anchor and screen lookups take or return Vector3 or Vector2 directly. Where the bridge takes loose floats, as in QueryAnchorPoint and ScenePosToScreenPos, I unpack X, Y and Z at the call site so scripts still pass one vector. RayQuery2 and the jump, climb and eave checks report success through out or ref parameters. For the checks that return a Vector3, the success flag is the only trustworthy signal when the position comes back as a default Vector3. RayQuery2 sets bBlock to false before the try and returns the input position on failure, so a caller reads "not blocked, didn't move." AnchorGetProperty likewise sets f3Value before the try, so the out value is always assigned. Booleans passed by value and bool return values get MarshalAs U1, matching how the bridge expects one-byte bools.

Output gets a default of 1 for nOutputType and CreateObject gets a default template ID of 0. Existing callers that pass both arguments are unaffected. Scripts that only want a quick log line or a default object can skip the argument. I need to check that no overload now becomes ambiguous with these defaults, and that every host calling through reflection or a script binder still handles optional parameters.

Other parts of the system have to change alongside. Module1 must actually expose CreateSceneNpc, GetBonePos, RayCastSingle, RayQuery2, AnchorGetPropertyFloat3, QueryAnchorPoint, AddObstacle, ScenePosToScreenPos, ObstCheck, JumpCheck, ClimbCheck and EaveCheck with matching signatures. RayCastHit and ObstCheckResult need to exist as reference types, since I return null for them on failure. QueryAnchorPoint fills a caller-supplied List<uint>, so the bridge must append into it rather than replace it.

A test should pin down four things. The szPath method returns a Table when the native side yields a non-null pointer and returns null otherwise. Each new wrapper returns its documented fallback when the bridge throws: null, false, an empty Vector3, 0, or the input position with bBlock false for RayQuery2. Out and ref parameters come back in the state the caller expects. Calling Output and CreateObject without their last argument behaves the same as passing 1 and 0.